The video recording class has misleading and misspelled local names. The `Process` in `StartProcess` is called `mencoder` even though the same helper also runs cmd.exe to join audio. The two recording threads are spelled `theadVideo` and `theadAudio`. The concatenation helpers use `intputFiles`. There is also a stray double semicolon where the audio file path is built. None of this is a bug, but it makes the code harder to read and to search. The names should be correct and accurate, and behaviour must stay exactly the same.

`StartProcess` is a general helper. It builds a `Process` from an executable path and arguments, and optionally hands `StandardError` to a reader callback. It then blocks in `WaitForExit` and returns true only when `ExitCode` is 0. The local holding that process is named `mencoder`, probably because mencoder was its first caller. That name is now wrong. The audio join passes `Environment.GetFolderPath(Environment.SpecialFolder.System) + "\\cmd.exe"` through the same helper, so anyone reading `mencoder.ExitCode` could think only video encoding goes through there. I'm renaming it to `process` to match what it holds.

The other fixes are spelling and tidying. In the method that starts a recording, the two thread locals become `threadVideo` and `threadAudio`. Their order stays as it is: audio is started first, then video, and the existing comments say so. In the video and audio concatenation methods, `intputFiles` becomes `inputFiles`. In `InternalBeginRecordAudio`, the line that builds `fileAudio` ends in `; ;`, which is an empty statement. I'm dropping the extra one. These are all method locals, so there is no outward effect: no public member, signature or string literal changes.

I thought about going further. `StartProcess` could be reworked into a `using` block, and the string concatenation in the `ForEach` lambdas could become `string.Join`. I'm leaving both alone on purpose. A `using` would swap `Close` for `Dispose` and change when cleanup happens if `readOutput` throws. `string.Join` would change the output shape: the video list currently gets a trailing space after every quoted entry, and the audio list relies on `pluschar` starting empty so that a single segment produces just the quoted name with no `+`. Both formats go straight into `ConcatVideoArgs` and `ConcatAudioArgs`, which are command lines for mencoder and `copy /b`. Any change to spacing or separators is a real behaviour risk, so the expressions stay character-for-character identical and only the identifier changes.

The same naming cleanup fits naturally elsewhere. In the PPT conversion handler, `savePath2` and the `jpg` constant that actually holds `"*.png"` get accurate names. In the network client, `GetServerTimeurl` should be cased consistently, and `loginUrl` is misused for a non-login URL. In the updater, `complateCallback`, `myrp` and `Myrq` are poor names. In the device form, `_videoIndex` tracks the audio combo box. Renaming a parameter like `complateCallback` could break callers that use named arguments, so I should search for any such call sites. Everything else is private or local.

For verification, the build should still succeed with no references left to the old names. A test, or at least a manual check, should confirm that the argument strings for both joins are unchanged for one and for several segments. `StartProcess` should still return true only on exit code 0, and recording should still start audio before video.